In the diary notice code, the local that holds a calendar entry's display title is called `temp`, both where an event gets enabled and where the task notice is drawn. The name says nothing about what the variable holds, so a reader has to trace the language check to learn that it is the localised title. I'd like these locals named for what they hold, as part of a wider tidy-up of unclear local names across the scripts. What the player sees, and how the language is chosen, must not change.

In `EnableEvent`, the loop finds the `DiaryCalendar` whose `code` matches. It starts a local from `ent.title` and swaps in `ent.title_en` when `PlayerPrefs.GetInt("Language",0)` is 0. It then marks the entry visible and builds `drawable_text` from `Strings.diaryEvent`, a newline and that local. The GUI drawing code does the same check on `drawable_calendar` when it is non-null, so the local stays empty when there is no calendar. It then puts the local after `Strings.diaryTask` in one of two labels, depending on whether `drawable_text` is empty. Both locals are called `temp`, and that name hides the fact that they hold the title chosen for the current language.

I'll rename both to `title`. The two sits are in separate methods, so the same name causes no clash. I considered `localizedTitle`, but the comments nearby already explain the language rule, and `title` matches the field it is copied from. I'm not pulling the language selection into a helper. That would change structure, and this pass is about names only. The other scripts in the same pass get the same kind of rename, for example `weaponExists` to `noWeaponEnabled` and `bf` to `serializer`.

Behaviour has to stay exactly the same. The default language 0 must still pick `title_en`. The null check on `drawable_calendar` must still leave the title empty. Both label paths must still join the strings in the same order with the same newlines. No test should need to change. If anything is checked, it should be the text in `drawable_text` after `EnableEvent` for language 0 and for a non-zero language, and that it matches the earlier output.